The vein-covered-by-miner achievement check in OnBuild misbehaves in two ways. It carries on even when it fails to get its mutex in time. It also scans a hard-coded 2438 entities, so on large factories it misses veins beyond that range. The check should only run when it holds the lock, and it should cover every entity in the factory.

Right now OnBuild calls achievementMutex30.WaitOne(10, true) and throws away the result. If another thread holds the mutex past the 10 ms timeout, the body still runs unprotected, and the cleanup in the try block probably releases a mutex this thread never acquired. I'll check the return value and return early when the wait fails. Skipping one build event seems better than running the coverCount update without the lock. Since the early return happens before the try, nothing gets released on that path.

The second problem is the entity loop bound. num2 is fixed at 2438, but the loop already stops at factory.entityCursor. Setting num2 to factory.entityCursor makes the scan reach every live entity index, and the existing `i < factory.entityCursor` condition becomes redundant but harmless. A test should build a miner on a factory whose entityCursor is well above 2438 and confirm that veins at high indices are found. It should also confirm OnBuild does nothing when the mutex is held elsewhere.